The enemy indicator still reads health from the old `DamageManager` component. Enemies are moving to `EnemyScript`, so the indicator should take its alive check from that component. Otherwise it reads the wrong health, or finds nothing once `DamageManager` is gone, and pointers may show for dead enemies.

Right now `EnemyIndicator` caches a `DamageManager` in its init step with `GetComponent`. In `Update` it only goes on to draw when `_dm.hp > 0`. Those checks are nested under `Constants.BeginPressed`, `is_Initialized` and `Camera.main`. The rest of the codebase is switching enemy health to `EnemyScript`, which exposes `currentHealth`, `setDamage`, `WillDie` and the `OnEnemyKilled` and `OnEnemyDead` events. If this file keeps asking for `DamageManager`, the lookup probably returns null on migrated enemies, and `Update` throws.

The smallest fix is to change the cached type and the health read, and keep the field name `_dm` so nothing else moves. I am not adding a compatibility shim on `DamageManager`, because the other callers (`PrisonerBehaviour`, `KillShotManager`, `ManageCarryItem`, the tutorial and enemy handler) are being moved at the same time. The `> 0` comparison stays exactly as it is. Still to check: that every indicator prefab actually carries an `EnemyScript`, since `_dm` is not null-checked. A test should confirm the indicator shows while `currentHealth` is positive and hides once it reaches zero.